The map editor misreports chests. When the pointer is over a chest, the label names the wrong item for most kinds after Seed. One kind shows no text, "Cheese" appears even though it is not a chest kind, and "Empty" is never shown for the last kind. Opening the whole-map view also silently changes the tile I had selected to paint with. Both need to behave correctly.

The Select Case that sets lblChestsType.Text matches the chest value to a name. Past Seed at 4, the mapping skips 5, puts Prozac at 6, and keeps a "Cheese" entry at 8. So Prozac and Berry are shifted by one, and every name after Cheese by two, from what the right-click list probably stores. I will renumber so the values are consecutive: Prozac at 5 through Empty at 12, with Cheese dropped. I should still confirm that order against the list that places chests. I am fixing the label rather than renumbering the list, because chest values are probably saved into existing maps. Any value above 12 still matches no case and leaves the label unchanged.

The whole-map preview loops x over 0 to 399 and Y over 0 to 299. On each pass it assigns mapTiles(...) to NumTile before drawing. NumTile is probably the form's current brush tile, so after the preview the brush is left as whatever tile sits at the last cell drawn. Saving and restoring NumTile would work, but indexing the image list directly is simpler and cannot leak. A test should place each kind from the right-click list in the top-left cell and check the label it reads. It should also check that the selected brush survives the whole-map view.